The private helper that converts line prices and costs in the invoice form is named as if it converts into the base currency. Its inputs are base-currency values, such as UnitPriceBC and CostBC, so the name says the opposite of what it does. The helper needs a name that matches its real direction, with behaviour left as it is.

The helper is called ConvertToBaseCurrency. It reads the document currency id from GetDocumentCurrencyId and uses the cached base currency id when that is positive, otherwise it asks _currencyUi. What it receives are base-currency amounts: fields like UnitPriceBC and CostBC, tier price columns, and PurPrice. The raw BC value usually goes into a separate column such as colCostPriceBC or fly23PriceBcL. So the result is a document-currency amount. The name misleads anyone who reads a call site, and it makes a double conversion or a missing conversion easy to add later.

I'll rename the method and leave its body alone, rather than reverse its logic. Reversing it would change every stored price and cost. The partial-class call sites all have to move together: the tier price, the cost columns, the quick-item and return lines, and the GetPriceForTier summary. Nearby comments that still say "converted to base currency" probably need a look too. A test should check that a BC price on a document in a non-base currency gives the same converted amount as before.